When Word automation fails partway through the PDF or DOC conversion, the Word instance is never shut down and stays running in the background. Word should always be closed and released after each conversion. For DOC output, the caller should also be told about the failure, and the .rtf file should be kept.

In CreatePdf and CreateDoc, the Word work runs inside a try block whose catch (Exception ex) does nothing. Judging by the missing finally block, the Quit call on objApplication probably sits on the success path only. If anything throws first, such as opening the .rtf or SaveAs, the application object is left alive and a winword process lingers. I'll add a finally block to both methods. It checks objApplication for null, because creation itself can fail. It then calls Quit through the _Application interface, since Quit is ambiguous with the event on the class. Last, it calls Marshal.ReleaseComObject. Any existing Quit in the try block needs a look so Word isn't quit twice.

For CreateDoc, the catch now rethrows. The exception leaves the method before the following try block, so the .rtf deletion there never runs. The caller can then report the failure, and the source file survives for a retry. CreatePdf keeps swallowing its exceptions. A test should force a Word failure in each method and check that no Word process remains. For CreateDoc, it should also check that the exception reaches the caller and the .rtf still exists.